Touching a turret doesn't kill the player. The collision is checked, but its result is never acted on, so the player keeps going. Touching a turret should be fatal, exactly like being hit by a shot. Separately, a turn that isn't a move can carry the previous move's direction forward, and it shouldn't.

In the update path, I call CheckForShotObjectCollisions and only that result feeds the death branch, which spawns deathPFX and returns. The turret check, CheckForTaggedStaticObjectCollisions("Turret"), runs after that branch and its boolean is never read, so turret contact is silently ignored. The simplest fix is to evaluate the turret check alongside the shot check and OR the two into the existing death condition. That reuses the same PFX and early return rather than duplicating the death handling. Keeping it before the "End" check also means that touching a turret and the goal on the same step resolves as death, not a win.

In the action loop, relativeDirection is only assigned when result equals "move". Any other action leaves the last move's vector in place, and later code probably consumes it. I reset it to Vector3.zero before the branch. A test should assert that a turret overlap triggers death, and that a non-move action after a move produces no displacement.